Several identifiers in the game code are misspelled. One is the player-initialisation routine name, which is missing an "i". Others are a cell property with a doubled "s" and a battle method with a doubled "t". These typos make the code harder to search and read. They should be corrected to their proper spellings without changing any behaviour.

In this file, the per-player negotiation thread is started with a method group named RoutineInitalisationPlayer. That same private method casts its Object parameter to an array holding the socket, the species and the player index. The name is missing an "i" in "Initialisation". Alongside it, the cell class exposes IsWereWolvessHome and the battle helper is called BattailleAléatoire. The fix is a plain rename everywhere each name appears. For the thread routine, that means the method declaration and the Thread constructor argument. The thread's Name string already reads "Initialisation du player" and stays as it is.

Since the routine is private, only this file should reference it, though a quick search is still worth doing. IsWereWolvessHome is public and is used in a test assertion, so that test needs updating too. BattailleAléatoire is called from three attack branches, and all three must follow. No new test is needed beyond the existing suite compiling and passing.